Two dungeon test classes each keep their own private helper for entering a dungeon, and the copies have drifted. The object tests' version places the player at a named point and never sets the loot place or bonus rolls that the host sets on entry. The wanted outcome is one shared way for tests to enter a dungeon exactly as the host does, so that test setups stay consistent.

Right now BestiaryJobTests has a private static Dungeon(path, x, y). It loads the file, cuts it to tier 0, creates the world with TestHooks, sends a SetLootPlaceCommand carrying the tier's BonusRolls, joins player 1 at OriginX + x·1000 and OriginY − y·1000, and mounts the encounters. DungeonObjectJobTests has its own Enter(path, at). It joins player 1 at a named point's X and Y, and it skips the loot-place command entirely. So the two classes enter dungeons in slightly different ways, and only one of them matches the host. I'll move Dungeon unchanged onto the PilotWorld base as internal static, beside Ok, which both classes already call unqualified. They probably both derive from PilotWorld, but I should check that. Then I delete both private copies.

Keeping Enter's named-point signature alongside the shared helper would only preserve the drift, so the object tests switch to metre coordinates: (10, 8) for the crypt and mine vent cases and (6, 2) for the mine tar case. The risk is that the player now stands somewhere other than the old point, or that the added loot setup changes behaviour. The tests still look up the points they act on with cf.Point and file.Point, so their assertions stay the same. The flood draining, the Taproot slot staying Live, and tar appearing only once the barrel is spilled should all still pass, and so should the bestiary tests.